Searching and clearing on the RX900 screens misbehaves once more than one mux is involved or a device stops answering. Transmitters found on the second and later muxes get their details written onto the wrong rows. A clear requested during a search runs again on the next search. Clearing channels keeps retrying after a comm error. It can report a channel as failed even when the device replied. It says "Finished" after the user stops. It can also leave the form busy with its buttons disabled after a port or runtime error. Results and screen state should always match what really happened.

In the search routine the row index `l` is set to 0 at the start of each mux. New transmitters are appended to `lsvTransmitters`, though, and the list is never emptied between muxes. So on the second mux, `lsvTransmitters.Items[l].SubItems.Add` writes the device number, group and serial onto rows from the first mux. The comment even says `l` restarts for each mux. Starting `l` at the current item count fixes the index without touching how rows are added. The reply-parsing loop also uses `i` as its byte position, resetting it to 0 and incrementing it. `i` is probably the outer loop counter, so parsing one reply clobbers it. I'll give the byte position its own variable `n` so the outer loop is left alone.

In both the search-time clear and the channel clear, the retry loop writes the comm-error message and audit entry, but the loop does not stop there. It goes on with the rest of the loop instead of ending. I'll break out right after reporting the error. After a search, the switch on `m_iClear` runs the clear that was requested, but the request is never reset. A later search would run the same clear again, so I'll reset `m_iClear` to 0 after the switch.

The channel clear decides failure with `l == DEVICE_RETRY_COUNT`, which is a count of attempts. A reply that arrives on the last attempt can then be reported as a failure. What actually matters is whether a reply arrived, so I'll test `m_strDeviceInput == ""` together with `m_bStop`. The clear-transmitter path in the other file is being changed the same way, so the two stay consistent. The failure audit line reads `CheckedItems[j]`. I'll read `CheckedItems[0]` instead. My guess is that the checked set shrinks as channels are handled, so `j` can run past it. That needs a check against how the loop handles its items. The end message should also say "Clearing channels aborted by user." when `m_bStop` is set. In that case the progress bar and "100% Complete" should not be filled in.

When the port check fails, nothing currently puts the form back into a usable state. The note I'm adding records that CheckCommPort has already shown the message and set `m_bStop`. So I'll add a branch that clears `m_bStop` and `m_bInProgress`, resets the cursor and re-enables `btnClearBack2`, `btnClearNext2`, `btnClearChannel1` and `btnClearTransmitter1`. The catch block only resets the cursor today. It should also reset the in-progress flag, close the port and re-enable those buttons. The existing rule stays as it is: errors from AxMSComm get no message box. The other forms are getting the same kind of catch-block cleanup.

One edge case is a user stop during the channel clear. It should audit a failure for that channel and show the abort message, not "Finished". Another is a search over several muxes where the first finds nothing: `l` then starts at 0 anyway, which is still correct. Setting `PortOpen = false` in the catch could raise again if the port was never opened. That needs a look, because a second exception inside the catch would escape.

Tests should cover a two-mux search and check that rows from the second mux carry their own subitems. They should check that a clear requested mid-search runs once and not on the next search. A device that answers only on the final retry should count as cleared. A stop mid-clear should produce the abort text with the progress left alone. And after a failed port check or an exception, all four buttons should be enabled again and the form should not be left marked in progress.